The compiler warns about local variables that are assigned and never read, or held in a temporary only to be returned at once. Examples are `id` in the item-merge loops, `doc` in the two methods that read a message header, and leftover `factory`/`payload` locals in the device information loaders. They add noise and hide warnings that matter, so these spots should be tidied with no change in behaviour.

In the two loops that merge items into `dicItems`, each item's `item.Id` goes into a local `id` that nothing reads, because the `ContainsKey` check and the indexer both use `item.Id` directly. The two methods that set `publisher`, `revision` and `timestamp` from `msg.Header` cast `msg.Payload` to `SoundListDocument` into `doc` and then return it. The device information loaders set `factory` or `payload` from `package.Payload` and never use it. I drop `id` and return the cast result directly. Behaviour stays the same because the `as` cast still yields null on a type mismatch.

The one point to check is the unused `package.Payload` reads, which could have side effects such as forcing a lazy load before `DeviceInformationData` is built. That probably isn't so, but I want to look at the `Payload` getter before removing them. Existing tests should still pass. A test worth pinning down is that a payload of the wrong type still returns null instead of throwing.